Two tilt and shake puzzles misbehave. On the cogwheel puzzle, where balls sit in separate clockwise and counter-clockwise triggers, a click does not reliably turn the wheel toward the side holding more balls. The device-flick jump, which should fire when the phone goes from face up and back, gives no push. Both puzzles should respond as players expect, and tests should hold them there.

CogwheelSpinTriggers decides the spin on a click from its own clockInt and counterInt only. When the clockwise and counter sides are separate triggers on one wheel, each trigger sees only its own balls. Each one finds its own side ahead and asks the wheel to turn its way, so the real majority is never weighed. My fix is for each trigger, on a click, to total clockInt and counterInt over every CogwheelSpinTriggers that shares its cogwheelObj. It then spins only toward its own side (isClockwiseTrigger) when that side has strictly more balls. A tie still gives no spin, including zero against zero. I prefer this to electing one master trigger, because the scene needs no extra wiring.

The flick jump in DeviceFlickScript reads Input.gyro.userAcceleration. The gyroscope is off until it is enabled, and while off it probably reads zero, so the push is zero. Enabling it in Start fixes this. The same applies to the other gyro readers: GyroRotate, TapInput, CloverTapInput and DisplayGyro.

In this test file I extend both existing tests. For the flick, I release J and let the velocity settle. I then go FaceUp, Portrait, FaceUp with a user acceleration of 0.5 on z and check that the velocity rises by 0.01 × 9.8 × 0.5 × 600. For the wheel, I add a counter trigger on the same wheel, with two balls on the clockwise side and one on the counter side. I check that counterInt is 1 and that a click turns the wheel clockwise by one degree.